When a remote request asks for logs, saving them happens in a fire-and-forget background task. If saving fails, the exception disappears silently: nothing is logged and no logs are sent. Failures should at least appear in the error log so they can be diagnosed.

Right now the handler logs that a send-logs request arrived and returns immediately. It starts a Task.Run that awaits LogPackageHandler.SaveLogsAsync and then sets TokenProvider.SendLogs to the tuple of DebugName, id, hostname and zip path. Nobody awaits or observes that task. If SaveLogsAsync throws, for example on an I/O problem while zipping, the exception is stored on a task nobody looks at. SendLogs is never set, and there is no trace of why.

I'll wrap the body of the background lambda in a try/catch. The catch logs through Log.Error with DebugName.CreateCallerLog and includes e.Message. I'm not awaiting the task in the caller, because the comment says the RPC must return at once. I'm also not adding a ContinueWith, since try/catch inside the lambda is simpler. On failure SendLogs stays unset, as it does today, so the other side probably still sees no logs arrive. I'll update the comment to say failures are logged. A test should make SaveLogsAsync throw and check that an error is logged and SendLogs is left unchanged.